The soap dish template definition does not match the shared template definition and parameter descriptor contract that the other built-in templates use. It passes family aliases, function tags, an accessory result kind, a contract profile, a template code and a company name, and it builds its choice parameters with a choice kind and a choices list. Bring it in line so it declares the same metadata as its sibling templates and loads like them.

Right now the soap dish Definition is built positionally up to the description, then with named arguments: FamilyAliases, FunctionTags, ResultKind.Accessory, Lifecycle, ContractProfile, TemplateCode and CompanyName. Its Choice helper creates descriptors with TemplateParameterKind.Choice and a Choices argument. The pattern coaster, toothbrush rack and tube cap definitions are moving to one vocabulary: CategoryIds, Tags, ResultKind GeneratedMesh, LifecycleState, Source, AccentToken, IconKey, License, and Enum kind with AllowedValues. The soap dish has to use the same names or it drifts from the shared contract. I keep the values themselves: the "kitchen-bath"/"lifestyle" pair becomes CategoryIds, the soap-dish tags become Tags, the brush key becomes AccentToken, "template.soap-dish" becomes IconKey, "Proprietary" becomes License, and Stable and BuiltIn stay as they are. The result kind changes from Accessory to GeneratedMesh, which is what the siblings declare.

I leave the positional head (provider, id, GeometryVersion, GeneratorId, 1, LayoutPolicyVersion) alone for now. It still needs a check that those constants land on Version, GeneratorVersion and ParameterSchemaVersion in the intended order. Flag already uses Boolean and needs no change. A test should load the definition and assert its categories, tags, result kind, lifecycle, icon key, license and accent token. It should also check that every choice parameter has kind Enum, lists its allowed values, and that its default value is one of them.